Opening an existing purchase order does not reliably show its saved supplier in the supplier combo box, and the same happens with other ID-bound combos on detail forms. The stored supplier should appear preselected when the order loads, so users do not save the order under the wrong or an empty supplier.

When the order loads, the reader loop sets CMB_PROVEEDOR.SelectedValue to DBL_FILTRO of ID_PROVEEDOR, which is probably a Double. The combo is bound to the supplier IDs, and those are probably whole-number Long values. SelectedValue matches items with Equals on the boxed values, and a boxed Double never equals a boxed Long. So the lookup finds no supplier and the selection is left blank or stale. The cure is to hand the combo a value of the same type as its ValueMember, so I switch to LNG_FILTRO rather than reformatting or matching on the text.

The same mismatch shows up elsewhere. There are DBL_FILTRO and STR_FILTRO calls feeding ID combos, and literal 1 Integer defaults on the client combo. Those need the same change to Long. I still need to check what LNG_FILTRO returns for an empty or null ID, since the combo should just stay unselected then. A test should load an order with a known supplier and check that CMB_PROVEEDOR.SelectedValue equals that ID as a Long.